The available-slot count for X80 racks in the Quantum configuration is returned as bare numbers (7, 15, 23, 31) buried in a switch. These values should come from shared, named rack definitions, so they stay consistent across the hardware replacement code and read clearly.

Today GetAvailableSlotsOfX80RackForQuantumCOnfiguration starts from 23 and switches on the rack part number. BMXXBP0400/BMEXBP0400 get 7, the 0800 pair gets 15, BMXXBP1600 gets 31, and the default branch (BMXXBP1200, BMEXBP1202) sets 23 again. Nothing explains these numbers, and the same rack capacities probably matter elsewhere. The rest of this cleanup already swaps the Unity version literals 13.1, 15.0 and 15.2 for HardwareReplacementConstants, so rack sizes should get the same treatment.

I want the rack-capacity constants in HwConstants, one per rack size, because they describe hardware rather than replacement rules. I keep the switch and only replace the literals, for both the initial value and the default branch. The main risk is a constant whose value differs from the literal it replaces, which would silently change slot counts. So I need to check each constant's value and any other uses. I leave the 6-slot branch as it is. A test should go through each part number, plus an unknown one, and expect 7, 15, 31 and 23 exactly as before.